The Position Cross Check view models do not build against the current shared Dorreren FE common library. FE_General is now consumed as a type rather than a namespace, and the resource string keys have moved from the "Nessy" prefix to a "Dorreren" prefix. The check-mode page needs to compile again and show its title from the renamed key.

Today this check-mode view model imports Dorreren.FE.Common.Properties.FE_General as a namespace. Its GetPageTitle returns PccResourcePackage.Resources.Strings.cl0NessyFunctionElementsPccCheckModePageTitle. The common library now appears to expose FE_General as a type, so that namespace import probably no longer resolves. The title key also looks renamed to cl0DorrerenFunctionElementsPccCheckModePageTitle. I will switch the import to a using static of FE_General and point the title at the renamed key. HeadLine delegates to GetPageTitle, so it follows the new key without further edits.

The same rename touches the reset and error-message view models, the report, the factory and the BL online-element captions and input descriptions, so I update all of them together. A partial rename would leave the project not compiling. Other Nessy-prefixed keys elsewhere still need a look. A test should check that the check-mode page title and HeadLine come back as the non-empty localized string from the renamed resource.